The vehicle controller script has accumulated small pieces of awkward code that make it harder to read. A local flag that is always true is compared against booleans. The parking check copies each wheel's position into a new vector before testing it. The pause check wraps a boolean in a ternary. The free-fuel refill stores a float only to cast it back to an int. The wanted outcome is simpler code that behaves exactly as it does now: same game-win handling, same speed freezing, same dry-port parking detection, same pause logic and the same timer refill value.

Right now the update routine declares a local `isBool` set to true and uses it in two comparisons: `GameManager.Instance.isGameWin == isBool` and `speedZero == isBool`. Comparing a boolean to a constant true is the same as testing the boolean itself, so the local only adds noise. I'll test `isGameWin` and `speedZero` directly. The win branch still resets the flag and calls `gameWin()`, and the speed branch still multiplies the player's velocity by zero.

In `activeLevel`, the coroutine builds two `Vector3` locals from the x, y and z of each wheel's `transform.position`. That copy is the position itself. The locals also take the names `frontWheel` and `rareWheel`, which hide the fields of the same names, and that is confusing. I'll drop them and pass `frontWheel.transform.position` and `rareWheel.transform.position` straight to `collider.bounds.Contains`. The reads now happen after the `isTheifCaught` and `countingStatus` guard is checked rather than before it, with no yield in between. The check is still nested, so both wheels must be inside the DryPort bounds. `isTheifCaught` is still set before any yield, so coroutines started on later frames skip the block.

`isGamePaused` returns `(a || b) ? true : false`, which is just `a || b`. In `buyFuelFree` a float `220.0f` is cast to int for `timerTime`. I'll assign the integer literal 220 directly. The value stays the same, and so do the reset of `FuelEmpty` and the rest of the method.

None of this should change behaviour, so I'm not touching the broader logic or the log text here, even though "Emter in Fuels" has a typo. In the selection script, the track-number log that appends an empty string to an int gets the same treatment; `Debug.Log` takes the object directly. To check the change, I'd confirm that a game win still triggers once and clears the flag, and that setting `speedZero` still stops the car. Parking should register only with both wheels inside the port and should not run twice. Pausing and game-over should still block input, and a free refuel should set the timer to 220.